Several device-programming routines address the battery monitor chip's memory with the operation-code constants OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC. These routines write and read back the test and date record, the second parameter block, and the sleep-mode byte at 0x31. Those names describe operations, not memory pages or register values. Anyone who renumbers the operation codes would silently redirect EEPROM writes to the wrong block. The chip addressing should stand on its own, independent of the operation numbering, and the bytes sent to the devices must not change.

In this routine the 1-Wire command buffer `odesilam` is built byte by byte. The function command sits in byte 1: 0x6C for a write, 0x48 for the copy between EEPROM and SRAM, and 0x69 for a read. Byte 2 holds the memory block. The first parameter record (`par1`) and its read-back use OPERACE_TEST_PRISTROJE for that block. The second record (`par2`) uses OPERACE_EDT_INIC. The sleep-mode write puts the 0x31 address in byte 2 and OPERACE_TEST_PRISTROJE in byte 3 as the data value. The same pattern appears in the other DS2756-style routines, in the COM_DISP output frame and in one Modbus register payload.

The problem is meaning, not behaviour. These constants name test and initialisation operations of the tester, yet here they stand for a chip memory page and a sleep-mode control value. The coupling is accidental. If the operation codes are ever renumbered or extended, every EEPROM write, copy and read-back quietly moves to another page. The read-back comparison might then fail with a confusing message, or a different block might get overwritten. I expect the constants to hold 0x20 and 0x40, but I need to check their definitions first. The literals I write must equal the current values exactly, or the devices will receive different bytes.

I could invent dedicated names for the memory banks instead. However, the nearby code already writes chip-level numbers as literals: 0x6C, 0x48, 0x69 and 0x31, with comments explaining them. Using 0x20 and 0x40 inline keeps each command sequence readable against the datasheet and adds no new vocabulary. I keep the existing comments. Some of them are loose, such as "pocet 1ms cyklu" on a block byte, but correcting comments is a separate job.

This has to happen consistently in every file that reuses the constants this way, including the ones not open right now. After that I should check whether the two constants are still used anywhere for their real purpose, and not remove them if they are. A test should capture the outgoing command buffers. For the parameter writes, copies and reads, byte 2 should be 0x20 or 0x40 as before. In the sleep-mode sequence, byte 3 should be 0x20. The COM_DISP frame and the Modbus register data should come out byte-for-byte unchanged.